The Meal business layer still pulls in a long list of namespaces it does not need: hotel DAL table adapters, most of the MealDAL table-adapter sets, the Meal entities and enums, and in neighbouring files Stock, Print and FrontOffice. Because of this, the Meal code cannot be built on its own, without the hotel, stock and front-office assemblies alongside it. It should build with only the references it really uses: Common, CRMDAL, the MealDAL sets it queries, SqlClient and the Sybase DataWindow. Nothing it does at runtime should change.

The top of this file brings in about thirty namespaces. They include `Obneza.HsHotelDAL.HotelDAL` and three of its table-adapter sets, and nearly every `MealDAL.*TableAdapters` set, from BookDataSet through WeChatManage. They also include `MealDAL.DataSource`, `Obneza.Meal.Entities` and `Obneza.Meal.Enums`. As far as I can tell, the body only uses adapters from AreasManageDataSet, NewMealBusinessDataSet and ProductionDataSet, plus the MealDAL and CRMDAL dataset types, `System.Data.SqlClient` and `Sybase.DataWindow`. The rest look like leftovers from copying headers between files. I still need to confirm this with a compile once they are gone. Each stray using forces a reference to an assembly or namespace the Meal layer should not depend on.

I could leave the usings in place and keep the hotel assemblies referenced. That keeps the coupling this task is meant to remove, so I am trimming to what the file needs instead. Sibling files get the same trim. One of them also switches `using X.MealBusinessDataSet;`, which names a class rather than a namespace, to `using static`. Another replaces `var` in foreach loops with the explicit `Meal_OrderFoodsRow` type. Those fixes are probably needed because the child-row collections there do not enumerate as typed rows.

The risky part is name resolution. `ReceptionSetTableAdapters` exists under both `HotelDAL` and `MealDAL`, and I am dropping both. A short name that used to resolve through one of them, or that was ambiguous between them, will now either fail to compile or bind differently. The same goes for extension methods: losing a using can make a call fail to resolve. I should also check that nothing in the body relies on an enum or entity from `Obneza.Meal.Enums` or `Obneza.Meal.Entities`. Reflection or string-based lookups would not show up at compile time, so I should grep for those as well.

The check is that the Meal project builds cleanly without the hotel, stock, front-office and print references. Existing behaviour should be unchanged. A smoke test over the paths that use the AreasManage, NewMealBusiness and Production adapters should return the same data as before. Ideally a build step would flag any new unused or cross-layer using that comes back later.